The generated Ebx type classes wrap every number in their metadata attributes in an explicit cast: `(ushort)49`, `(byte)4`, `(ushort)24883`, `(ushort)0` and so on. This happens on every class and field, across many files. The casts add nothing. The literals are constants that fit their parameter types, so the casts only make long attribute lines harder to scan and compare.

I want these attribute arguments written as plain literals throughout the Ebx classes. The metadata each attribute carries must stay exactly the same: type codes, alignment, record sizes, offsets, element type codes and the bool flags.

Today the class for the TormetroAttribulatorShared schema with a 120-byte record declares its class metadata with explicit casts. The same holds for every field. The class attribute reads `(ushort)49, (byte)4, (ushort)120`. Each field attribute reads `(ushort)<type code>, <offset>u, <type or (System.Type)null>, <isArray>, (ushort)<element code>`. The curve references use code 49 with `typeof(FloatCurve)`. The float lists use code 68 with element code 24883. The plain floats use 24883 at offsets 76 through 116. The other schema classes and the Contact, Conversations and GameplayClientServer types follow the same pattern.

The casts exist only because the declarations were emitted that way, not because the language needs them. C# converts an integer constant to `ushort` or `byte` implicitly when the value is in range. The largest values here are 24883 and the 49xxx codes such as 49421, 49405, 49325 and 49289. They sit below the `ushort` limit, and 4 fits a `byte`. Dropping the casts therefore binds each argument to the same parameter type with the same value. I leave the `u` suffix on offsets such as `16u`. I also leave `true` and `false` alone.

I keep `(System.Type)null` on purpose. A bare `null` in that position may be ambiguous if the attribute types have overloads that take another reference type. I haven't confirmed whether they do, so I keep the cast rather than risk a new ambiguity or a silent rebinding. The same worry applies to the numeric arguments. Before I strip casts everywhere, I need to check that `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` don't have several constructors where an `int` literal would now prefer a different overload. One field needs particular care. OnlineManager's `__InstanceGuid` passes `(ushort)1` in the offset position, while every other field passes a `uint` literal there. With the cast gone, `1` has to still resolve to the constructor that was chosen before.

The edit is mechanical, but it touches every generated Ebx file, not just this one. The Sealout schema, LootCanEquipFilter, LongStartHiderAspectData, ConversationWheelCategory, OnlineManager, LocationMarkerFilterDataProviderData and the rest all get the same treatment. Some of those files use tabs, and some put several attributes on one line. I only rewrite the argument text and leave formatting and attribute order as they are. The doc comments about offsets, sizes and field indexes stay correct because no value moves. If something produces these files, it probably also needs updating so the casts don't come back on the next regeneration. That source still needs a look.

Edge cases are mostly about range. A value above 65535, or a negative value aimed at a `ushort` parameter, would stop compiling without the cast, just as a constant cast to `ushort` already fails to compile. None of the values in these files is near that limit. Record size 0 on OnlineManager, element code 0 on scalar fields and element code 53 on the FilterData list all remain in range.

For verification, a compile proves the overloads still resolve. A reflection test should pin down that the metadata is unchanged. For this class, it should read the class attribute back as type 49, alignment 4, size 120 and namespace "TormetroAttribulatorShared". It should check that `PushPull_MashRateIntensityScale` still reports type 49 at offset 16 with `FloatCurve`. `PushPull_FallContextIncreaseBalance` should still be an array with code 68 and element code 24883 at offset 24. `PushPull_HighIntensityThreshold` should still sit at offset 116. A similar check on OnlineManager's instance-guid field and LocationMarkerFilterDataProviderData's `FilterData` would cover the unusual constructor shapes.